There is no way to browse and pick from the accounts of a given kind, supplier or customer, when choosing one in the app. The wanted outcome is a picker listing those accounts by number, without the kind's main account, so users can select the right one.

The accounts data class can fetch a single account and reports where new accounts of a kind belong. It has nothing that returns all accounts of a kind, and a picker form needs one. I am adding ListAccounts(int Acc_Desc). It selects from AccountsTable where Acc_Desc matches and isMain = 0, ordered by Account_Number. Each row is mapped through the existing getObject, so the objects match what the single lookup returns. I filter out the main account in SQL rather than in the form. That keeps callers from seeing the parent node. Ordering in SQL matters because the form binds the list directly and shows the rows in list order.

Supplier and Customer get similar list methods, and their mapping moves into a getObject helper. If a kind has no accounts, the method returns an empty list and never null. A test should check that the main account is excluded, that other kinds are excluded, and that the results come back in Account_Number order.